Every logging call in the project has to throw away a return value explicitly, so handlers and catch blocks are full of noise. Logging should be a plain statement that callers simply invoke. The messages that get written and when they get written must stay the same.

Right now a catch block logs `dbgStr` and then the exception through `Log.Error`. The web-client completion handler logs either a "healthy" line with the parsed result or a "working" line through `Log.Info`, depending on `e.Error`, `e.Cancelled` and whether the result parses as an int. Each of these calls is prefixed with `_ =`, because the `Log` methods return something that no caller here reads. I would rather have the `Log` methods return nothing than keep the discards or silence the analyzer rule that probably asks for them. Once the methods return nothing, `_ =` on them no longer compiles, so every call site across the project has to drop it, including the import and quiet-mode helpers elsewhere.

The message text and the branch conditions stay as they are. `_ = FinalizeImport(...)` is not a logging call, so its discard stays. I still need to check that no caller anywhere actually uses a `Log` return value. A test should confirm that the same error and info messages are still written for each path and that the project builds cleanly.